A lease whose term has run out cannot be carried on at a new rent. Today a rental has only one rent and one end date, so the renew sheet cannot record the landlord's call. What is wanted is a renewal that sets a new term start, end date and rent from a chosen month. Months before that month should still be owed at the old rent and months from it at the new rent. The outstanding balance should add up correctly, so renewed leases stop looking overdue or mispriced.

As things stand, a rental carries a single rent figure that applies to every month from startsOn through endsOn. Once endsOn has passed, the rental shows as past its end, and I have no way to continue it except by editing the original figures. That would reprice the months already owed. The real need is a rent that changes over time. I plan to keep the old rent as a step that ends before the renewal month and add a new step starting at it. A renewRental call would take the new term start, the new end, the new rent and the month the rent takes effect. That is better than cloning a fresh rental, because the tenant's unpaid months stay on one ledger and the old term's debts are not lost. The rental also has to expose termStartsOn, a rentAt lookup by month, and a monthAmount that reflects the current step. The months list and open have to price each month by the step in force. pastEnd must be cleared once the new end lies ahead. The renew sheet needs to call this, and other callers probably need a look too.

The test should use a lease that started three months ago and ended last month at 4000, renewed from this month at 4400 for a year. It should check that the term start is this month, the new end is set and pastEnd is false. rentAt should give 4000 for last month and 4400 for this month, and monthAmount should be 4400. There should be three months owed at 4000 and one at 4400, so open comes to 16400.